The farm detailed-info panel always asks the server for the local player's home info, even when the player is looking at someone else's selected home. It also reads the warehouse capacity from gold-mine data instead of farm data. Opening the panel should show the selected home's information and the correct farm warehouse limit.

Right now OnOpen calls C2S_AskHomeInfoList with the main player's ServerInstanceID every time. The comment there says the labels fill in only once OnHomeInfoEvent calls RefreshInfo, so whatever comes back from that request is what the panel shows. When the player has selected another player's home, they probably still see their own data. I'll take the current selection from newhomePlayMng.GetCurSelectInfo and request info for its OwnId. If nothing is selected, I fall back to the main player's ServerInstanceID, so the panel still works when it opens without a selection.

Separately, in the non-upgrading branch (HomeState != 1), warehouseNum comes from GetSingleHomeGoldMineField(HomeLev). This is a farm panel, so the capacity should come from GetSingleHomeFarm at the same level. It looks like a copy-paste from the gold-mine panel.

A test should check two things: opening the panel with a selection requests that owner's id, and opening it without one requests the local player's id. It should also check that the warehouse limit matches the farm table for the home's level.